In the odd-one-out level controller, the handlers for correct and wrong answers each spawn several feedback popups held in locals named X, Y and Z. The end-of-round screen stores its accuracy percentage in a local named Texp. These names say nothing about what the objects are: the score popup, the time-bonus popup, or the tick/cross mark. Anyone adjusting one popup has to work out which letter it is. I want descriptive names that match the other level controller, so both files read the same. On-screen behaviour must not change.

In the correct-answer handler, after CorrectS.Play and ResetListeners, the code instantiates plusminusone three times under this.transform. X shows "+1" in green at a third of its scale near the top right, with its TextGoThrougher ScalingSpeed halved. Y shows "+0.20" in green at fontSize 100, scaled down and placed near the top left, and LimitTime goes up by 0.2f between its setup lines. Z is the "✓" in the lower middle, with its ScalingSpeed doubled. The wrong-answer handler uses the same letters for different things. Its X is the red "x" mark, and its Y is the red "-2.00" time penalty, which comes with LimitTime going down by 2. In the results routine, Texp holds the rounded accuracy, built from ACorrects and AWrongs, and it is concatenated into six localized Accuracy strings.

The problem is purely readability. The same letter means the score popup in one method and the cross mark in the next, so a reader cannot carry meaning between the two handlers. The other level controller is moving to scoreLabel, timeLabel and markLabel for the same three popups. Adopting those names gives one vocabulary across both games. Inside each handler, the name then follows the role: the mark popup is markLabel whether it shows a tick or a cross, and the time popup is timeLabel whether it shows a bonus or a penalty. For Texp I'll use acc. It is short enough for the six language branches and clearly means accuracy.

I considered going further, either by pulling the repeated Instantiate-then-configure sequence into a helper, or by switching to the /= and *= forms the other controller uses for ScalingSpeed. Both would mix behaviour-adjacent edits into what should be a pure rename. The wrong handler's time popup also never touches ScalingSpeed, unlike the correct handler's, so a shared helper would need an extra parameter or would quietly change that. I'm leaving structure, arithmetic and statement order exactly as they are. That includes the LimitTime update sitting between the time popup's text and fontSize lines, and its nearby comments. The first comment ties the "+0.20" text to the 0.2f increment. The second notes that a negative LimitTime is treated as game over in LateUpdate. Both stay true.

Edge cases: the renamed locals must not collide with any field of the class. A field called scoreLabel or markLabel would be shadowed silently, so I should search the class for those names before settling. acc could clash in the same way. The accuracy expression, including the NaN case its comment describes when no taps are recorded, is untouched. The strings passed to GetComponent and the Text values "+1", "+0.20", "✓", "x" and "-2.00" stay literally the same.

No other part of this file should need to change, since all these names are method locals. The matching rename in the other level controller is being done alongside this one so that the two stay aligned. I'll check that nothing else in this file still refers to X, Y, Z or Texp.

There's no real logic to test. What matters is that the project compiles and that one correct and one wrong tap in the odd-one-out mode show the same popups as before. That means the same positions, colours, scale and fade speed, with LimitTime moving by +0.2 and -2. The results screen should show the same accuracy figure in each language. If any scene-level test exists, asserting the popup texts and the LimitTime deltas would pin the behaviour down.